In the expected-dismissal report (rptDanhSachDuKienXetThoiHoc), the "Số TCĐK" column header does not say which semester and year it covers. The other term columns already do. It should read like "Số TCĐK 1/21-22", so readers know which registration term the figures come from.

The constructor of rptDanhSachDuKienXetThoiHoc already labels the term columns from Hoc_ky and Nam_hoc. hTBCHT_ky becomes "Điểm TBC " plus the semester, then "/" and the two-digit year pair taken with Substring(2, 2) and Substring(7, 2). The explanation labels below use ky_truoc and nam_hoc_truoc, which spell out "Số tín chỉ đăng kí học kì … năm học …". The registered-credits column, hSo_tin_chi_dk, is the only term column left without its term. That column looks ahead to the following year, so it belongs to ky_truoc_2 / nam_hoc_truoc_2, not the current term. I'll set its Text in the same format, "Số TCĐK " & ky_truoc_2 & "/" & short year pair, next to the other header assignments.

The substrings assume nam_hoc_truoc_2 is a full "YYYY-YYYY" string, just as Nam_hoc is. For semester 2 of 2020-2021, the test should pin the header row "Số TC nợ | Số TCĐK 1/21-22 | Điểm TBCTK" and the look-ahead explanation line.